The planning window's Gantt code no longer compiles against the current Core types. The planning settings' Granularity and each production calendar day's Day come back as Core-side values, and C# does not convert them implicitly to the Gantt's Granularities or to System.DayOfWeek. The UI project needs to build again. The Gantt must keep the configured granularity, and calendar working days and hours must land on the same weekdays as before.

In the Gantt loading code, LoadGanttData_obecna_z_zielonym reads ProductionSysPlanningSettings "MAIN" and assigns its Granularity straight to a Granularities local. The two calendar loops assign calday.Day to a DayOfWeek when the day is not Core.Enums.WeekDay.Sunday. Neither assignment compiles. Day is compared against WeekDay, so it is a WeekDay, and C# allows no implicit conversion between two enum types. Granularity probably has a Core-side type as well. The related edits elsewhere, the Manufacture aliases and the dropped IOperationResult alias, point the same way: the UI is being brought back in line with the Core types.

I want the smallest fix that keeps today's meaning, so I add explicit casts at the three spots. The comment already states the intent: every day except Sunday relies on WeekDay matching DayOfWeek by number, and Sunday is mapped explicitly because its value differs. A lookup table would be more defensive, but it would change behaviour the comment documents. For the granularity, a numeric cast assumes the stored value lines up with the Gantt's Granularities members; that still needs a check against the Core enum. Other places that hand calendar days or granularity to the Gantt probably need the same treatment, and I should search for them. A test should pin down two things: Monday through Saturday and Sunday each land on the right DayOfWeek, and each stored granularity produces the expected Gantt granularity.